Reading an MBR-partitioned drive only lists the four primary table entries. Logical partitions inside an extended partition never appear. The extended partition itself shows up as if it were an ordinary partition, though it is only a container with no filesystem of its own. On drives with more than a handful of volumes, the listing is therefore both incomplete and misleading. I want the MBR listing to match how Windows numbers partitions: the primaries first, without the container, followed by each logical partition at its absolute starting block. GPT handling should not change.

Today the MBR path walks the four 16-byte entries from offset 446 and keeps every entry whose type is non-zero. If none of them has type 0xEE, it reports them all as MBR partitions. An entry of type 0x05 or 0x0F is therefore passed through as a partition, and nothing reads the blocks it points to. The class summary even says logical partitions are not followed. I need to fix both the behaviour and that summary.

To find the logical partitions, I follow the chain of extended boot records. Each record is one block with the usual 0x55 0xAA signature. Its first entry, at 446, describes a logical partition whose start is relative to the record's own block. Its second entry, at 462, points to the next record, relative to the start of the extended partition, not the current record. Mixing up those two bases is the classic mistake, so I keep them apart explicitly. Entry decoding now happens in three places, so I pull it into one helper that reads a block at an offset. I also add a small predicate for the two extended type codes.

Several edge cases need guarding. readBlocks returns null when the stream ends before the block, so a missing or unsigned record simply ends the chain. A record with an unused first entry adds nothing but can still link onward. The chain could loop or point backwards on a damaged disk. To guarantee termination, I only continue when the next absolute address is greater than the current one. A drive with no extended entry never enters the loop, because the starting address falls back to zero. I take only the first extended entry, since a valid MBR holds at most one. Every extended entry is removed from the result, and the logical partitions are appended after the primaries so the order follows Windows numbering. The GPT branch stays as it is.

The existing block-0 test should grow to cover this. The test image should have an extended entry of type 0x0F pointing into the image, with two records a couple of blocks apart. Each record should hold a logical partition one block after it, and the first record should link to the second with a type 0x05 entry. The test should pin down that the container is absent, that the logical partitions come after the primaries, and that their firstLogicalBlock values are absolute rather than relative. It should also check that their sizes and bootable flags come through.